When a pooled connection changes database and is closed, the next open that reuses that pooled session reports the original database instead of the one the session is actually in. Reopened connections should report the database the session was last changed to.

ChangeDatabase runs the change on the server and, only once ExecuteNonQuery succeeds, records the new name in _currentDatabase on the TdConnection. That field belongs to the connection object, not to the pooled internal connection. When the session goes back to the pool and a new TdConnection takes it, Database is probably worked out again from what the session holds. The session never learned of the change, so the stale name comes back even though the server session still sits in the new database.

I want the fix at the same point, after the command succeeds, so a failed change still leaves both the connection and the session on the old name. I'll write the name into the session's context under WpSessionContext.SessionProperty.CurrentDatabase. I still need to check that the open path reads that entry when it reuses a pooled session. The end-to-end test should use a connection string with Connection Pooling=true. It opens a connection, changes to e2e_other and disposes it. Then it opens a second connection on the same string and asserts that Database is e2e_other.